When a player takes a quick job, the truck and trailer the job lends him are not put into his vehicle records while the job runs. When the job ends, cleanup then removes the first record with that truck's or trailer's prefab index. If the player already owns a truck of the same kind, his own truck gets deleted. Taking a quick job should register the loaned vehicles for the job's duration. Ending it should remove only those loaned vehicles and leave any identical vehicles the player owns untouched.

Today the branch that marks a quick job as taken sets allQJobsList[newJobValues[1]][1] to 1 and remTimeForSerialisedVar to 121. It never adds the job's truck or trailer to the trucks or trailers record. The cleanup in RemoveQuickJobVehiclesFromRecord reloads both records and removes the entry found by IndexOf for qJobSelectedTruckOrigIndexToUnload and qJobSelectedTrailerOrigIndexToUnload. Because the loaned vehicle was never recorded, the first match is the player's own vehicle of that prefab, if he has one. That vehicle gets removed, which is the loss.

The fix has two halves. When the job is taken, I reload the records and add the truck from selectedQJob[2], with its truckType from allTrucksVProfScripts. I pass the active scene's build index, -1 and 0. If selectedQJob[5] is not -1, I add the trailer with selectedQJob[3] and the same scene index and -1, then save both records. Because these are appended, they sit after anything the player already owns. In cleanup I switch to LastIndexOf so the most recent entry is the one removed. I could tag the loaned entries with a marker instead, but that needs a new field in the record. Relying on append order keeps the data shape unchanged. Probably something else could append a same-prefab truck during the job, and that ordering assumption still needs a look.

A test should give the new player an owned truck matching the job's truck before he takes the ticket, then take and cancel the job. Afterwards allOrigTrucksIndexes should hold exactly that one index, with its garage id intact. That pins down that the player's vehicle survives and the loaned one is gone.